In the network window, using Quick Input on the demand sensitivity group with the "all networks in current folder" target does not copy the current network's analysis settings to the other networks. It should copy them, so users need not edit each network by hand.

When a network is assigned, the setter takes n = Network.AnalysisData and clears DialogEdited so that loading does not count as a user edit. It never gives Demand_Sensitivity_Group a DataContext. The Quick Input handler probably resolves analysisUserSetting from the group that was clicked, so that value has no record behind it. The folder-wide branch casts analysisUserSetting to IAllNetworksCurrentFolderAnalysi and calls ApplyToAllNetworksCurrentFolderAnalysi("Analysis_option"), which fails without a record. The fix is to set the group's DataContext to n whenever a network is loaded. I still need to check how the handler reads the record.

The TargetMCOption == None test also looks wrong at first. It is correct, though. The Quick Input dialog's enum declares only None, CurrentMC and AllMCs, and its OK sets only the two class options. This setting has no class, so it gets None. I am keeping the condition and adding a comment so nobody "fixes" it.

If Network is null, the group keeps the previous record, which needs a look. A test should assign a network, run Quick Input with AllNetworksCurrentFolder and None, and check that the copy runs on that network's AnalysisData. It should also check that any other TargetMCOption leaves settings and list_AllNetworks unchanged.